After I ignore an error in the validation palette and then use Refresh on a drawing or on one of its groups, the error should stay ignored and appear only once. Today, refreshing can bring it back as unignored or list it twice, which corrupts the counts.

Right now ValidateWithSummary calls doValidate and only then RestoreIgnoredErrors. The palette's refresh menu item probably reaches doValidate by another path, so ignored errors come back as plain errors there. I'll move RestoreIgnoredErrors into doValidate itself, right after a run that wasn't cancelled. That way every caller gets ignored errors restored, and I drop the separate call from ValidateWithSummary.

There is a second problem in the merge that keeps errors for drawings not being revalidated. A kept error that is ignored can also be found again by the new run, and then it gets added next to its fresh copy. Before adding a kept ignored DrawingError, I'll remove any error under the same drawing guid whose GetValidationError() is equal, so the one kept is under the guid its node already has.

The test ignores L-1, then refreshes the drawing and checks that L-1 sits under Ignored/Lines. Then it refreshes the Lines node and checks that Errors has 7 entries and the drawing row reads Errors=5, Ignored=1.